The result window and the settings window each build the same footer by hand: scrolling content with a right-aligned button row at the bottom. The copies have already drifted, since settings lacks horizontal scrolling. Both dialogs should share one footer layout so they look and scroll alike.

Right now SonucPenceresi and AyarlarPenceresi each build their own body. Each one creates a horizontal, right-aligned StackPanel with margin 20,10,20,16, docks it to the bottom of a DockPanel, and fills the rest with a ScrollViewer around the content. The settings version sets only vertical auto scrolling. The result version also sets horizontal auto scrolling, so wide settings content would be clipped there instead of scrolled. The duplication is what let this drift in.

I'll add one helper in Tema, next to the other shared styling, that takes the content and a params array of buttons. Params lets one call site pass two buttons and the other three, in order, so the button order stays as it is. The helper turns horizontal scrolling on for everyone, which changes the settings window on purpose. The button row has to be added to the DockPanel before the ScrollViewer so that the scroller fills the remaining space. A quick check should confirm button order, bottom docking, and that the settings content can scroll sideways.